The test fixture always starts the embedded server on 127.0.0.1, so two test runs on the same machine collide. Tests should be able to pick another loopback address through the MELLEZO_TEST_IP environment variable and keep 127.0.0.1 as the default.

Right now the fixture creates a temp directory and points PLUGIN_SETTINGS_FILE into it. It calls MelleZo.Server.ServerHost.Start with only the database path and hard-codes AppManager.IP_Server to "127.0.0.1". Each run already gets its own files, but the server binds to a fixed address. A second run on the same host therefore probably clashes on the listener. The fix is to read MELLEZO_TEST_IP, fall back to 127.0.0.1, and hand Start an explicit listen URL built as http://{ip}:8046. The client then points at the same ip. I'm assuming Start has, or gets, an overload that takes a URL. That needs checking on the server side, and so does whether 8046 matches what the client dials.

I keep the port fixed because the app only stores the IP. Separating runs by loopback address keeps client and server in agreement without touching how the app connects. Other tests that hard-code "127.0.0.1" must follow suit. The first-launch configuration test should capture AppManager.IP_Server before clearing it, type that value into the ipserver entry, and assert that the same value is saved.